The level UI test waits a fixed 0.02 seconds after tapping Restart and Next before it asserts. That hard-coded delay is not tied to the frame rate the host runs at, so the test can be flaky. The wait should always cover one host frame.

The test taps "UI_Manager Restart_Btn" and then waits 0.02 seconds. Next it checks that Game_Manager.Instance is non-null and not the old level. Later it opens scene 1, taps "UI_Manager Next_Btn", waits the same 0.02 seconds and asserts that "MainMenu/LevelSelection" is shown. The literal stands in for "one frame". If the host's frame time is longer than 0.02, the wait can end before the restart or scene switch has run for a frame, and the assertion fails at random.

I'll replace both literals with Host.FrameTime, so the wait follows whatever frame length the host uses. I could raise the constant instead, but that only moves the guess and slows the test. The Home button check has no wait, and I'm leaving it as it is. I still need to confirm that Host.FrameTime exists and is accessible from this test class. The test should keep pinning down the same things: restart creates a new Game_Manager instance, and Next leads to level selection.